The armory inventory code in GalnorioArmoryController is hard to read. The slot-spawning method is named GenerateSLot, with a stray capital, and the local that holds each slot's inventory child is a cryptic abbreviation. There is also a redundant cast on the instantiated prefab. I want these names to be clear and consistent with the rest of the cleanup across the UI scripts, and behaviour must not change.

The controller loops over slot indices. For any index at or beyond ChildList.Count it calls GenerateSLot, which instantiates ChildPrefab, parents it under ListParent, resets its RectTransform and adds its GalnorioInventoryChild to ChildList. It then wires the Button to OnChildClick using a lambda that captures that component and reads ItemInventoryIndex when the click happens. The method name has a typo, and the local tInv reads like an abbreviation. The same tInv name shows up in GalnorioCore, where I'm renaming it to coreChild, so here it becomes inventoryChild. I'll also drop the "as GameObject" cast, because the generic Instantiate already returns the prefab's type. That holds only if ChildPrefab is declared as a GameObject, which I should confirm. The comment that names the captured variable has to follow the rename.

This is a pure rename. GenerateSlot is private, so I only need to update the caller in the loop. It is probably not referenced elsewhere, but I should search anyway for string-based calls such as SendMessage or Invoke. The lambda still captures the component rather than an index, so clicks keep reading the index SetChild last assigned. A quick manual check that newly generated slots still respond to clicks with the right index is enough.